The access control test covers writing a key by ID alone only when the device accepts it. Nothing checks what happens when the device refuses an ID-only key. Callers need that refusal to surface as an error rather than a quiet return value.

The AccessControlKeys test drives an AccessControl over a serial line. It writes a full key with its date and time window and reads it back. It writes ID 555 alone and expects slot 1. It also covers passwords, deleting a slot and deleting all keys. The password part already checks that an unknown key is refused. The ID-only write has no refusal case, so a regression where WriteKey(int) swallows a device refusal, or returns a bogus slot, would go unnoticed.

I'll add an assertion that WriteKey(123456789) throws UnknownError. That ID is probably one the simulated device rejects, but I still need to confirm how the test device decides what to refuse. UnknownError is presumably the exception the library raises for a negative device reply, and that needs checking too. The assertion goes right after the accepted write, before the read-back, so the slot numbering the later checks rely on is disturbed as little as possible. I'll also update the leading comment to say a refused ID-only write throws.